The log line "Calling PlcServiceCli: …" is supposed to show the command with the password masked. Today the masking looks for the first "-p" and the first "-a" anywhere in the argument string. When the user name, the password or the command itself contains "-p" or "-a", the wrong span is masked. The real password can then appear in the log, or the call can fail. Masking should hide exactly the password argument, whatever the other arguments contain.

HidePassword takes only the assembled argument string. It takes the first ordinal "-p" as the start and the first "-a" as the end, then replaces everything between them with " *-hidden-* ". The comment already admits the weakness: it relies on the first "-p" coming before the first "-a". Nothing stops a user name like "op-admin" or a password containing "-a" from breaking that. In that case the wrong substring is replaced, or Substring gets a negative length and throws. Both callers have the password in hand when they build the ProcessStartInfo, so the most direct fix is to pass it in and search for the password's own argument. That is " -p ", the quoted password, then " -a ", found as one unit. I take the "-p" position from that match and look for the "-a" only after the quoted password. A "-p" or "-a" inside the password can then no longer end the span early. The Substring and Replace step stays the same.

This works only if the quoting matches what the builders emit, so I need to check that both argument builders use QuoteArgument and put single spaces around "-p" and "-a". Both call sites change to pass password. Tests should cover user names, passwords and commands containing "-p" and "-a". In each case the log string should contain " *-hidden-* " and not the password. A plain case should still turn -p "pw" -a into -p *-hidden-* -a.